Many source files in the cynevo code and GeneralFRM form partials still carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes later refactoring of those namespaces harder. Remove the dead imports while keeping the build unchanged.

This file, a partial in the cynevo.code namespace, imports several namespaces it probably no longer needs: CL.EntityClasses.Amar, CL.Constants, CL.EntityClasses.SellAndBuy, CL.EntityClasses.Haml, CL.EntityClasses.Culfarz, cynevo.Setup.Utility.VaraianControlInspector, cynevo.Setup.UI.Haml, cynevo.Setup.UI.AutomationOffice and cynevo.Setup.UI.Reports. The other files in the same cleanup have the same problem, so I am handling them together rather than one at a time. I am removing only the directives that resolve nothing. I am not switching to global usings or reordering, which would touch far more lines.

The risky cases are extension methods, since dropping their namespace breaks call sites without anything obvious in the header. The same goes for types whose short name exists in two imported namespaces, where removing one import can quietly change which type is resolved. I still need to check each removal against IDE unused-import analysis. The test is a clean full build with no new errors, ideally no new warnings, and unchanged behaviour.